After Play and Stop with a scheme open in its editor, choosing File / Exit and answering No to the save prompt still changes the project's files on disk. An answer of No should leave every project file exactly as it was last saved.

Right now the close path calls Shell.Instance.EditorManager.SaveEditors() unconditionally before it looks at project.IsDirty. A scheme's editor writes its own project item when it saves. So once Play has left a runtime value on a text (the animation now shows the bound value as soon as it starts) and Stop has run, exiting pushes that value into the project before the user is even asked. Answering No then leaves a changed file behind. I want the editors flushed before the check only when the project is still clean, because then their edits have to be able to mark it dirty and trigger the question. If the project is already dirty, the question comes first, and the flush happens only on Yes, just before SaveAndShowSavingProgress. No and Cancel then write nothing.

The test opens a scheme with a text and does Save all, then snapshots the files, ignoring the .events journal that Play writes. It then runs Play, changes the text, runs Stop and answers Exit with No. It should pin down that there is exactly one prompt, that no file changed, and that the app exits and closes.